The personal-installment (Aghsat Shakhsi) web-service repository does not follow the conventions the rest of the web-service layer uses. Synced and read batches are passed on to the server when they arrive from the server rather than from a client. Saves are recorded as the local user, not the web service. Sync-done and delete responses carry the WebAghsatShakhsi entity part instead of the AghsatShakhsi one. Its log entries have no part category, and save replies echo raw messages instead of error text. I want it to behave like its sibling repositories, so that forwarding, attribution, responses and logs are consistent.

Today the handlers hard-code a set of choices that don't match how the web service is meant to work. `AghsatShakhsiInstance_OnSync` and `AghsatShakhsiInstance_OnReadResponse` compute `sendToServer` as `e.Connection.Source == ENSource.Server`, which is backwards. A batch that came down from the server gets pushed back up, and one from a client never reaches the server. Every save goes through `EnSystem.LocalUser` even though the data comes in over the web service. Sync-done and delete responses are built with `EntityPart.WebAghsatShakhsi`, and `LogBusiness.CreateLog` is called without a log part, so these entries can't be filtered by area.

The fix is mostly about getting the semantics right. `sendToServer` becomes true only when the source is `ENSource.Client`. Every save uses `EnSystem.WebService`. `Sync.GenerateSyncDone` and `Sync.GenerateDeleteResponse` are built with `EntityPart.AghsatShakhsi`, so the sync and delete replies name the same part. Each log call passes `LogPartEnum.AghsatShakhsi`. I also drop the explicit priorities: the per-item save in `WebAghsatShakhsi_OnSaveRequest` no longer passes `Priority.Current`, and `Cache.SendData` no longer passes `Priority.Near`. Sync and read batches both save with `Priority.Normal` instead of `Near` and `RealTime`. The defaults are probably what the rest of the layer relies on, so I'd rather not keep bespoke values that nothing documents. `InstanceOnSyncManagement.PacketManager` is called with the three-argument form. I'm not sure what the trailing `true` meant, so I should check that this overload still decides final-part completion the same way.

In the save-request handler, the save-response entries now take `Message` and `Shortmessage` from `GetErrorMessage()` instead of `Messages`. That should give the requester readable error text, though I should check what `GetErrorMessage()` returns on a successful save. `SaveResultStatus` still reflects `!HasError`. A null or empty batch still returns without any response. One packet still covers the whole batch, and an exception thrown mid-loop still means nothing is sent. The mapper calls lose the trailing empty-list argument, which assumes a `MapListAsync` overload without it exists.

One behavioural difference needs stating plainly. In the read-response path I am not calling `throwExceptionIfError()` on the `SaveRangeAsync` result. That means `ClientSyncDoneResponse` fires even when the save reports an error, while the sync path still throws before sending sync-done. I'll leave a comment saying so, so a reviewer can weigh it, rather than let it pass silently. The cancellation check in sync stays after the error check and now reads the local `cancellationToken`. The null and empty guards are written as `!e.ConnectionData?.Any() == true`, which after the null check is true only for an empty list.

The rest is tidy-up. The usings move to `PacketParser.Assistance` and `System.Threading`, and the unused `EntityCache.Constants` and `EntityCache.Mapping` imports go. Fully qualified names like `PacketParser.Entities.JaegerMonitor` are shortened. The stray `;;` on the save-request subscription goes, and the static event moves to the top with a comment noting that `Dispose` on any instance clears every subscriber. `Dispose` keeps its order, detaching handlers while `Cache` is still set, then nulling the event and `Cache`. Other repositories probably need the same treatment and should be checked.

Tests should pin down several things. A client-sourced sync forwards to the server and a server-sourced one doesn't. Sync-done and delete responses carry `EntityPart.AghsatShakhsi` and go out only on the part where `PacketManager` reports completion. A cancelled sync sends nothing. An empty or null save batch sends no response. Save responses carry the error message and the false status for a failed item. A failed read save still raises the event.